A transient I/O failure while reading the user profile store (for example, the file briefly locked by another process) makes the whole saved profile library get moved aside as corrupt. Saving can also write a file too large for the store to load again. Neither should destroy or orphan a user's saved profiles.

Right now the load path treats an IOException exactly like a JSON, size, version or duplicate problem. The filtered catch calls QuarantineCorruptStore and reports an empty library. A sharing violation or a flaky disk is not corruption, though. Quarantining in that case throws away a perfectly good file, and the next save starts fresh over it. I'll rethrow IOException in its own catch before the quarantine clause, so the caller sees the real error and the file stays where it is. I'll also drop "read" from the comment. The quarantine filter still names IOException; with the new catch ahead of it, that part of the filter no longer matches anything.

Save has the matching gap. It serializes and flushes into the temporary file, then moves that file over the store, without checking the result against MaximumStoreBytes. If the limit is exceeded, the next load probably fails the size check and quarantines everything. So after flushing I'll check stream.Length and throw an InvalidOperationException ("用户配置存档超过大小上限。请先删除不再使用的配置。") before the move. That way the existing store stays intact. I still need to confirm that the leftover temporary file gets cleaned up on that exception path.

Tests should pin down three things. A locked store file on load surfaces an IOException and leaves the original file in place, not quarantined. An oversized save throws and leaves the previous store byte-for-byte unchanged. Genuinely malformed JSON is still quarantined.